The local variable that holds the roaming application data path in the unhandled-error dump code is called `apiDataFolder`, which reads like a typo and suggests an API rather than AppData. Give it a name that matches what it holds, so the folder-building code is easier to read and maintain, with no change in behaviour.

The crash-dump code calls Environment.GetFolderPath with SpecialFolder.ApplicationData and stores the result in a local named `apiDataFolder`. It then appends "\\Obrefen\\" to build FMU_DataFolder_Path and creates that directory if it does not exist. The comment just above says the dump goes under the roaming application data folder, so "api" is almost certainly a slip for "app". I am renaming the local to `appDataFolder` and updating its single use in the concatenation. The local is method-scoped, so nothing outside this method can depend on the name.

The path string, the existence check, the directory creation and the FileMode.Create overwrite of the previous dump all stay exactly as they are. I am not touching the other oddities nearby, such as the double space before the concatenation or the hard-coded backslash separators, so that this change is purely a rename. No new test is needed. The existing behaviour, where the dump ends up under the Obrefen folder in roaming AppData, only needs to build and run the same as before.